When the game asks Steam about a particular lobby, the answer we act on can belong to the wrong request. Any lobby data update, including echoes of our own lobby writes and failed lookups, fires the pending callback, sometimes more than once. The callback should run exactly once, and only for successful data about the lobby that was actually requested, so that server, state and battle info is not read from the wrong place.

Right now FindInfoAboutLobby stores the caller's callback in the static _reportLobbyDataBack and calls SteamMatchmaking.RequestLobbyData. OnSteamLobbyDataUpdate then invokes that callback on every LobbyDataUpdate it receives. The existing comment already admits this covers our own SetLobbyData echoes and failed lookups. Because the callback is never cleared, one request can fire it repeatedly, and with values read from whatever lobby the event happens to be about. To fix this I need to remember which lobby was requested and check the incoming lobbyId against it before calling back. I also want to clear the stored callback before invoking it, so it runs at most once.

For a failed lookup (m_bSuccess == 0), the choice is between calling back with empty values and dropping the request. I drop the callback without calling it, since the callers probably can't tell empty data from real data; I still need to look at the callers to confirm none of them waits forever on a reply. Clearing the callback before invoking it also means a callback that calls FindInfoAboutLobby again starts a fresh request without being wiped. A test should check three things: an update for a different lobby leaves the pending callback in place, a matching success fires it exactly once even if the update comes twice, and a matching failure clears it without calling it.